The observe UI function for measured values is declared with the asynchronous FDT control type (UcAsyncFdt). The diagnosis function is being moved to the plain user-control type in the same effort. The observe view should be hosted the same way, as an ordinary user control, so the DTM's UI functions are registered consistently.

Right now ObserveUiFunction, registered as UI function 6, tells the DTM framework through DtmUserInterfaceFunctionControlAttribute that its view is a UcAsyncFdt control. The diagnosis function (function 4) is being switched from UiControlType.Control to UiControlType.UserControl, keeping IsModal = false. Other UI functions probably follow, so the observe function should declare UserControl too. That way the framework builds and hosts its view the same way as the others. The simplest fix is to change the enum value on the attribute and leave the class body and its _viewModel handling alone. Writing custom hosting code, or keeping the async type just for this one function, would keep the inconsistency.

I still need to check whether the observe view relies on anything specific to async FDT hosting, such as callbacks or a particular base control. Any deployment or registration metadata generated from these attributes also needs a look. A test should check, by reflection on the attribute, that function 6 reports UserControl, and that its view still opens and shows the measured values.